The Kuaisan sum bet currently loses whenever the three dice are all equal, even if they add up to the chosen target. So targets 3 and 18 can never win, and triple draws for other sums pay nothing. The rule should be that any draw whose total equals the bet's target sum wins, triples included, so that settlement follows the intended game rules.

Right now Execute converts betContent with Convert.ToInt32. It marks a win only when gameResult.Sum() equals that number and GroupBy(t => t).Count() > 1, which means the dice are not all the same. Sums of 3 and 18 come only from 1,1,1 and 6,6,6, so those two targets can never pay, and any triple loses its sum bet too. The rule should be the sum alone, so I am dropping the distinctness check instead of special-casing 3 and 18. A special case would still wrongly reject triples such as 2,2,2 for target 6. The summary doc comment and the inline comment need rewording to match.

Non-numeric input still throws inside the try, and the catch reports FailServer. That path does not change. Tests should check that 1,1,1 wins target 3 and 6,6,6 wins target 18, that 1,1,2 wins target 4, and that a non-matching sum loses. The neighbouring settlement rules in ShiyiXuanwu and Liuhecai are being corrected alongside this. Other Kuaisan plays may probably still need a look for a similar triple exclusion.